The ArcMap command classes that are exposed to COM each state their class identity twice. There is a Guid attribute and a ClassInterface(None) attribute, and then a ComClass attribute that is built from the ClassId, InterfaceId and EventsId constants. The doc comments tell maintainers to keep the two copies in sync by hand. That duplication is redundant and easy to get out of step. Please make ComClass the single source of each command's COM identity. The existing GUIDs must stay as they are so that registrations and toolbar entries keep working. Also switch calls to get_ConfigNodeName to the ConfigNodeName form.

clsMGeomBridgeRiverNames carries three attributes today: Guid with "BAAE22A7-…", ClassInterface(ClassInterfaceType.None), and ComClass(ClassId, InterfaceId, EventsId). The ClassId constant holds that same GUID string. ComClass already tells the VB compiler to generate the class interface, the events interface and the class GUID from those constants. Putting Guid and ClassInterface(None) on top of it only duplicates what ComClass supplies, and probably conflicts with it. The doc comment on the COM GUIDs region even says the two must match, which is a hand-kept invariant with no reason to exist. I'll drop the Guid and ClassInterface attributes and keep ComClass.

The ClassId string does not change, so the registered class identity should be the same. I'll reword the region comment so it no longer refers to a separate Guid attribute. The same cleanup is needed on the sibling command classes, such as clsMGeomLeveePositions, clsMGeomXSBanks, clsMGeomBridgeAll and clsMGeomBlockedPositions. I should still look through the rest of the project for other classes that carry both attributes.

The second part is mechanical. This class reads the config node name through ApConfig.get_ConfigNodeName("") in two places: once when fetching the help topic through GetFunctionParam in the create path, and once when building sListParams with MiscUtil.Params2ArrayList. Both calls become ApConfig.ConfigNodeName(""), passing the same empty-string argument. The help-topic fallback to m_caption stays as it is.

To test this, I'll build the project and register it. Then I'll confirm the command's CLSID is still BAAE22A7-2A55-4DEA-990F-E1DA4A70E9FE and that ArcMap still finds the command in its category. I'll also check that the help topic resolves to the same value as before, falling back to the caption when nothing is configured.